Document import helpers need test coverage for three behaviours that are easy to break. Asking for a document that does not exist must give a clear "not found" answer. When a document's customer has no e-mail, a new customer must be created instead of matching some other customer who also has no e-mail, whether the customer has no country or no tax id. An unknown supplier must be created under its own id only when it has an e-mail, because the e-mail is mandatory. Without these tests, silent wrong matches or stray suppliers could creep back in.

The existing document test posts a document, fetches it back through `Sage.ItemTransaction.Get` and checks the quantity and, for an `ItemTransaction`, the total. It never checks the other side: what a lookup returns for a number that does not exist. I want the same test to request the same type and series at `number + 1000`, which is probably unused, and assert `HttpStatusCode.NotFound`. `FT` needs the `ItemTransaction` type argument and other document types need `StockTransaction`, as the existing fetch already does.

For customers, the likely failure is that an empty `Email` counts as a match key, so a new customer gets attached to any existing customer whose e-mail is also empty. I'll make that trap explicit. I post an "Outro" customer with an empty e-mail, then call `CustomerHelper.GetOrCreateCustomer` for "Novo" with an empty e-mail and assert that the result is OK and named "Novo". A theory covers both partial identities: no country but a tax id, and "ES" with no tax id. Cleanup runs in `finally`. It deletes "Outro" and everything in the helper's `CreatedEntities`, so a failed assertion leaves no stray customers that could affect other tests.

For suppliers, `SupplierHelper.GetOrCreateSupplier` receives a supplier whose `SupplierID` is unknown. With an e-mail, I expect a supplier back under that exact id and `Sage.Supplier.Get(id)` to return OK. Without one, I expect no supplier with that id and the lookup not to return OK. Using `supplier?.SupplierID == id` covers the case where the helper returns null. Ids 777 and 778 are arbitrary, and whether they are free in the test database still needs a look. Cleanup again goes through `CreatedEntities`. These are tests only. If the helpers currently behave differently, the tests will expose it.